This class declares its own status reporter that hides the base class's field of the same name. The two copies drift apart, so the reporter this class sets or clears may not be the one that unlock reporting uses. There should be a single shared reporter.

Right now the class declares a protected `m_StatusReporter` next to the base class's field of the same name. The constructor sets this local copy to null, but the base field keeps whatever the base constructor gave it. Code that reports an unlock through `m_StatusReporter` before throwing, such as the `SetBBIQ100MHzDcmPllUnlock` call, can therefore see a different reporter from the one a derived constructor assigns. I could add `new` or rename the field. That would only quiet the hiding and keep two fields. Deleting the declaration leaves one field.

Removing it changes what the constructor's null assignment does. It now clears the reporter the base constructor set, so unlock reporting stays off unless a derived constructor assigns the reporter again. I'll put that in a comment at the assignment. I still need to check each derived constructor that expects reporting, and whether the unlock path handles a null reporter.

A test should build a derived instance that assigns a reporter, force an unlock, and check that the reporter receives the call. It should also pin down what happens when no reporter is assigned.